The static fields that hold captured game references in the survival section are declared inconsistently. Some carry a redundant `global::` prefix and others do not. We want uniform, readable declarations that still resolve to the same game types, so the class is easier to maintain.

Today, firstPersonCharacter, playerStats, debugConsole, camFollowHead, playerAnimatorControl, theForestAtmosphere and hudGui are typed with a `global::` qualifier. The neighbouring fields use plain or namespace-qualified names, such as TheForest.Items.Inventory.PlayerInventory, TheForest.mutantController and LocalGamePlayController. The qualifier only matters if something inside TestEffectPack, or a using directive, introduces a type with the same simple name. That would make the short name bind to the wrong type. I don't expect such a clash, so I'll drop the prefix and keep each type name as it is.

The risk is ambiguity or silent rebinding. If any of these names, for example HudGui or DebugConsole, also exists in the TestEffectPack namespace or an imported namespace, the build either breaks or the field quietly changes type. I still need to check that. No other file needs to change, and the Harmony prefixes that assign these fields should compile unchanged. Building the project confirms it, and so does a quick check that the prefixes still capture the same instances at runtime.